When the game's streaming assets contain a splash image or splash clip that cannot be read, such as a link pointing to a file that no longer exists, startup should skip that splash and still reach the main menu. One broken splash file should not stop the game from booting.

The splash step at start probably lists everything in the SplashScreens folder under the streaming assets path and loads each image or clip. When one of those entries cannot be opened, the read probably throws or hangs, and the start never gets to loading the main menu. The fix belongs in the splash loading: treat a file that fails to read as absent and move on to the next one. I would rather do that than pre-filter by file extension or check existence up front. A link to a missing file still shows up in the directory listing, so only the attempted read is a dependable signal. Both the image path and the clip path need this handling.

For the test, I copy the real streaming assets into a fresh folder so the real sheets still load. I add dangling symbolic links for one png and one mp4 under SplashScreens and point GAME_STREAMING_ASSETS_PATH at that folder. The test asserts that "ContentLoaded MainMenu" still appears in the start's output.